The save-loading code in the block injector is hard to follow and maintain. One overloaded helper name, UpdateGeneralProgress, applies push-button, switch, engine, controller and bearing saves alike. Connection queueing and bearing part loading also go by names that do not describe what they do. There is an unused console-library import, and push-button state is restored through calls whose names suggest extra side effects. I want each restore step to say clearly what it applies or queues, consistent with the other parts of the class. Behaviour must stay the same, so the code can be read and debugged when a loaded vehicle comes back wrong.

Right now the big per-block switch in the injector restores each block's state when its `Connection.ConnectionsCount` is zero. It then hands the block to `LoadMultiblock(dLoaders, multiblock, draggable)`. Bearings go through `UpdateGeneralProgress(cachedBearing, bs, block)`, then `QueueConnection(dLoaders, cachedBearing, bs, block)`, then `LoadColorsBearing(bearingLoaders, block, bs)`. The same `UpdateGeneralProgress` name is overloaded for PushButton, Switcher, Engine, Controller and Bearing. The reader has to resolve the overload by argument type to know which save is applied. Meanwhile thrusters, sensors and hover engines already call clearly named helpers like `ApplyThrusterSave` and `ApplySensorSave`.

I'll give each restore call a specific name: `ApplyPushButtonSave`, `ApplySwitchSave`, `ApplyEngineSave`, `ApplyControllerSave` and `ApplyBearingSave`. This matches what the sibling parts of this partial class now call, for example in the EngineBlock, Button and Gamepad cases and in the Switch case that moves from `ApplySwitcherSave` to `ApplySwitchSave`. `LoadMultiblock` only appends the block to the loader list for later wiring. So it becomes a `QueueConnection` overload taking a MultiBlock, next to the existing bearing overload. The other files are moving to that form with `connectables`. `LoadColorsBearing` becomes `QueueArticulatedPart`, since it queues the bearing's moving part rather than just colouring it. The `QFSW.QC` import is probably unused here, so I'll drop it.

I could keep one generic overloaded helper and just rename it. But that keeps the real problem: the call site doesn't say which component is restored. Per-type names also match the thruster and sensor helpers that already exist, so the switch reads evenly. The catch is naming collisions inside the partial class. Another part currently declares `ApplyControllerSave(Controller, ControllerSave)` and `ApplyBearingSave(Bearing, BearingSave, Block)`, and those are being renamed to `...Save2`. I still need to check that exactly one definition backs each new name with the same signature and body. Otherwise the build fails or the wrong variant gets called.

`ApplyPushButtonState` currently calls `SetIsOnAndCommit` and `SetIndexAndToggle`. The sibling `ApplyPushButtonState2` and `GetButtonSortKey` are moving to plain `IsOn` and `Index` property access, and I'll do the same here. I need to confirm those setters do what the method calls did. A name like "Toggle" suggests it might do something beyond storing the index. If the properties skip work the load depends on, restored buttons could come back subtly wrong.

The ordering and gating must not change. In the gated cases, state is applied only when `ConnectionsCount == 0`, and before the block is queued. The Bearing, PaintBrightYellow, PaintBrickYellow and LogicAnd branches of `ApplySavedState` keep pulling the same component types: Switcher, DriverSeat, Engine and Controller. The case labels look odd for those components, but I'm only renaming here and won't touch which branch applies which save. Cases without a restore step, such as Pixel, Cannon, Camera and TV, still need to be queued exactly once. The DriverSeat case still records `idToSeat` after queueing.

A test should load a save containing each affected block type twice: once with no connections and once with connections. It should check that with zero connections the saved state is restored, for example a push button's `IsOn` and `Index`, and engine, controller and switch values. With connections, the state is left to the wiring pass. Every block should land in the loader list once. Each bearing should add one entry to `dLoaders` and one to `bearingLoaders`. The whole project should also compile with no ambiguous overload left.